Exporting a seal signature to XML keeps only the stamp. The version, time, data hash, property info, certificate, signature algorithm and the signature value itself are all dropped. Saved XML therefore can't be reloaded into an equivalent signature. The XML form should carry every field so that reloading it gives back the same contents.

Right now each `toSign.ToXML` writes a `toSign` element holding only `eseal.ToXML`. The outer `ToXML` and `ToXMLString` on the signature classes wrap just that element. So the XML has no version, `timeInfo`, `dataHash`, `propertyInfo`, `cert` or `signatureAlgorithm`, and no `signature` sibling. I'll add these as child elements in every `toSign` variant and append `signature` under both the `SESSignature` and `SESeal` roots. I'll check the element names against what `LoadByXML` probably reads.

The time field differs between the classes. One stores an ASN.1 time object that can be null, so I'll write an empty string for null and the UTF-8 octets otherwise. The other stores a DateTime, which I'll format as "yyyy-MM-dd HH:mm:ss", so anything below seconds is lost.

For the test, I'll reuse the existing sign-from-form case. I'll load `txt_xml` through `LoadByXML` and export it with `ToXML`. Then I'll load that output again and assert that `TimeInfo`, `Cert`, `DataHash`, `SignatureAlgorithm` and `Signature` all match.